SetCond18 does not build against the regenerated Salesforce service reference. That reference names the soapType members xsdboolean, xsddouble, xsdint, xsdstring, xsddate and xsddateTime, and the old underscore spellings no longer exist. SetCond18 needs to compile again and keep choosing the same sample value for each field type.

In SetCond18, when a name matches a field (the dots are replaced with "AlvoRix_dot" and the comparison ignores case), the code looks up the field's soap type with util.getSoapTypeExtended. It then picks a sample value by type: True for boolean, 123.456 for double, 123 for int, "123 main st" for string, and Now for date and dateTime. The Case branches use names like xsd_boolean and xsd_dateTime, and those no longer match the soapType enum. That mismatch is the whole problem; the logic itself is fine.

I considered aliasing the old names, but other modules (VistaDbUtil, FieldRules, PowerGrid, sfBulkDataJob) are already moving to the xsd-prefixed members. Renaming here keeps the code consistent with them. The Case Else fallback to "123 main st" stays as it is. A test should confirm that each mapped type still produces its sample value and that the file compiles. I still need to search the project for any other uses of the underscore names.